Collection properties whose element type is a value type, such as a List<int>, are treated as empty during validation, so rules on them (for example, a minimum item count) run against nothing and give wrong results. Validation should see the actual items of any collection, whatever its element type.

Right now, for a property where IsCollection() is true, I take the value, try `value as IEnumerable<object>`, and fall back to an empty array. Covariance only works for reference types, so a List<int> or a collection of any struct fails that cast and reaches runtimeProperty.ValidateList as an empty Collection<object>. The comment even describes this as intended, but it means list rules check the wrong data. Strings or other reference-type lists are fine today.

I want to cast to the non-generic System.Collections.IEnumerable and then call Cast<object>(), which boxes value-type items and leaves reference items as they are. I keep a null value as an empty collection, and anything that is not enumerable at all still falls back to empty. I also need to update the comment. A test should validate a List<int> with items against a rule that needs items and check that the items are seen, and it should also check that null still counts as empty.